On map 2, picking a level button can start the wrong story level. The button id is saved as the current level as-is, while map 1 saves the page's displayed level number minus one. Each map 2 button should open the level it shows, as map 1's buttons already do.

Today LoadLevel branches on PlayerPrefsManager.GetMap(). For map 1 it stores the displayed level number minus one, looked up through levelNumber[id], so a button's position on the current page maps to the right level. For map 2 it passes the raw id to SetCurrentLevelOfStoryTwo. Whenever levelNumber[id] - 1 differs from id, which probably happens on any page past the first, story two loads a level other than the one whose number the player clicked.

The fix is to make map 2 save levelNumber[id] - 1, the same form map 1 uses. I am not touching the map 3 branch, which still stores the raw id in the story-one slot. The summary comment needs to say that maps 1 and 2 share the page-mapped form and only map 3 keeps the raw id.

A test should set the map to 2, put a page offset into levelNumber, call LoadLevel with an id, and check that the saved story-two level equals levelNumber[id] - 1.